The version check that reads Build_Number from the registry no longer compiles: the unqualified `Globalization.CultureInfo` it uses now resolves to our own Globalization namespace. The check should build and parse the major and minor build numbers exactly as before, culture-invariantly.

The function reads Build_Number from the registry key and splits it on dots. If there are fewer than three parts (`UBound < 2`), it returns True. Otherwise it returns False when the major number is below 4, or when it is exactly 4 and the minor number is below 5. Each number is parsed with `Convert.ToDouble` and `Globalization.CultureInfo.InvariantCulture`. Now that a BelviMex.Globalization namespace exists (the language tests import it), the partial name `Globalization` inside ProFicient.PF4Support probably binds to that namespace rather than to System.Globalization. That namespace has no CultureInfo, so the name no longer resolves.

I'll write out `System.Globalization.CultureInfo` at all three call sites. An Imports alias or a file-level Imports would also work, but spelling the name out keeps the fix local and clear. `Global.System` would be stricter, but `System` is enough unless a project-level System namespace ever appears. The parsing logic and return values stay unchanged. Other files in the project that write `Globalization.` unqualified probably need the same treatment and still need a look. Tests should confirm the project builds and that builds such as "3.9.0", "4.4.1" and "4.5.0", plus short strings like "4.5", give the same results as today.